When I pick a customer for a site while the address editor is in Edit mode, the choice is saved to the repository immediately. Cancel cannot undo it. In Edit mode, the customer choice should be held until I press Save or Cancel, like the other edits. Outside Edit mode it should keep saving at once.

The constructor registers a messenger handler for CustomerModel on ViewModelLocator.CustomerSelectionToken. When a customer comes back from the selection window and SelectedSite is not null, the handler assigns SelectedSite.Customer and calls SelectedSite.SaveToRepo() straight away. That is fine when the user is only browsing addresses. In AddressEditViewModus.Edit, though, the user expects a pending edit, and the immediate save commits the change behind the Cancel button.

The smallest fix is to skip SaveToRepo() when ViewModus is Edit and leave the assignment in place. I still need to check that the existing Save command persists SelectedSite.Customer along with the other fields, and that Cancel reloads or reverts the site so the unsaved customer is dropped. Tests should cover three cases: picking a customer in Edit mode does not hit the repository; picking one in Address mode does; and Cancel after a pick restores the previous customer.